The generated segment classes, including the batch header segment, wire up each field by setting two members whose names, gdc and gde, say nothing about what they hold. Anyone reading or extending these classes has to guess that one is the field's position within the segment and the other is the segment that owns it. I want these members to have clear, self-describing names across every segment type so the lazy field getters read plainly. Field numbering, ownership and lazy creation must behave exactly as they do now.

Every field property in this segment follows the same lazy pattern. It checks its backing field, such as batchFieldSeparator, batchSendingApplication or batchReceivingNetworkAddress. If the backing field is null, it creates an ST, HD or DTM, stores the field's ordinal in gdc and the owning segment in gde, caches the object and returns it. Otherwise it falls into the else branch. The ordinals here run from 1 for the field separator to 14 for the receiving network address. Whatever else uses the field probably depends on those two values to find its position and reach its segment.

The trouble is only in the names. A statement like field.gde = Segment hides that the field is being told which segment it belongs to. Reading gdc = 7 next to a DTM gives no hint that 7 is the field's position. The same two unclear members appear in every segment file: the batch trailer, a pathway segment, and the order-style segments using SI, CWE, NM, PL, XAD, ID, EI and CNE. The rename has to reach all of them at once, or the build breaks.

I'm renaming the members themselves to Index and Segment rather than adding readable aliases next to gdc and gde. Aliases would leave two names for the same state, and new code could mix them. Since every element type sets both members the same way, they probably live on a shared base type, and the rename belongs there. One file in this set uses object-initializer syntax while this one uses the two-statement form. I'll keep each file in its existing style and change only the member names, so the review stays a plain rename with no reshaping of control flow.

One point to check: in this file the assignment becomes field.Segment = Segment. The right-hand side is the segment's own Segment property. The left is the new member on the field, reached through the field variable, so the two don't clash. In the initializer form, Segment = this.Segment resolves the same way. I also need to keep every ordinal exactly as it is, 1 through 14 here and 1 and 2 in the trailer. An off-by-one during the edit would shift a field's serialized position without any compile error.

Besides the generated segment files, every place that reads gdc or gde has to move to the new names. That probably includes parsing, serialization, validation and any code that walks from a field back to its segment. These still need a look, because any reader I miss will fail to compile, which at least keeps mistakes from going unnoticed.

A test should confirm that for this segment, first access to each field property returns an element whose Index matches its documented position. Its Segment should be the same instance as the segment's own. A second access should return the same cached object. A round-trip test that builds a batch header, fills several fields and serializes it would pin down that field positions in the output are unchanged.